When the edit window's save fails on close, the user gets no notice and the window can still close, so the edits are lost. A tool's Save that returns false is also treated as success. A failed save should explain why and keep the window open.

In the FormClosing handler, the save path calls `te.Subject.Save(...)` and ignores its bool result. The whole block sits in an empty `catch`. Any exception, such as text in the text box that is not valid JSON, is swallowed silently. Nothing in that catch sets `e.Cancel`, so the close probably goes ahead and the user's edits vanish without a word.

I want one failure path. When `Save` returns false I throw an `IOException` ("参数保存失败") instead of adding a second message box inline. The catch then takes `Exception ex`, shows "保存失败,原因是:" plus the message, and sets `e.Cancel = true` so the window stays open. The existing `finally` still runs.

A test should open the form on a saved tool file and put "{ 不是JSON" in the text box. It answers 是 to save and OK to the error, then closes again with 否. It should check that the form is not disposed after the first close, that exactly the two expected boxes appear, and that the file on disk is unchanged.